The Save/Restore page has no test for its Reset button. Nothing checks that Reset asks for confirmation or that it puts values such as display brightness back to the shipped defaults, so a regression there would go unnoticed. The existing export/import round-trip test also repeats almost the same dialog-driving code twice and casts the file dialog to separate save and open types. It should follow the file dialog type the application now uses for both export and import.

The round-trip test opens "Save/ Restore" twice. The first time it clicks btnExport and fills in a JVSaveFileDialog. The second time it clicks btnImport and fills in a JVOpenFileDialog. Apart from the button name and the cast, the two blocks are the same. The file dialogs are probably being merged into one class, JVOpenSaveFileDialog, so both casts must change anyway. I'll fold the two blocks into a local Action<string> saveRestore that takes the button name and casts to the shared type. Its assertions stay the same: the exported XML contains the brightness, the imported value overwrites the changed one, and the import sets IsModified and MustReboot.

For Reset, I'll add a separate test, ResetTakesTheShippedDefaults. It sets m_brightness to 10, so a reset is visible, then opens the page and clicks btnReset and buttonOK. UI.Open returns the list of message boxes shown along the way. I'll pin that list to exactly one entry, "Reset to default: Do you really want to set all values to default?", so a dropped or duplicated confirmation fails the test. It also assumes UI.Open accepts the confirmation, which I should check against how the helper answers message boxes.

The expected brightness after reset is 60, which I take as the shipped default. If that default is defined somewhere reachable, referencing it would be sturdier than a literal, but the literal also catches an accidental change to the default. I won't assert IsModified or MustReboot for reset until I've confirmed what the page does there. The LED grid tweaks elsewhere don't affect these tests.